When a serial-tracked item is moved between addresses, every scanned serial currently gets both its "C" (out) and its "G" (in) placement record at the address where the serial was scanned. The stock is never shown arriving at the target address, so address-level stock stays wrong after the move. The "G" placement should land at the destination address. Separately, when the outer step this placement work depends on fails, the operator gets no message at all. They should get the same "Adres Yerlesim Kayıt edilemedi." warning used elsewhere.

In the serial branch, the loop over Terminal_SeriListesi.okutulanSeriler gives each serial its own tracking id and a serial movement. It then calls ws.AdresYerlesimKaydet twice with quantity 1. The comment, and at least the "G" call, pass okutulanSeriler[i2].adresKodu as the address. So the incoming placement is written at the source location. For a transfer that is wrong: the serial leaves its scanned address and should enter gelenHedefAdresKodu. The fix for the "G" call is to pass gelenHedefAdresKodu. The "C" record keeps the per-serial scanned address, because each serial can come from a different slot. I can't just reuse one address for both records for the same reason. I'll also rewrite the comment so it states where each record goes.

The second problem is the condition that wraps the whole placement block. When it is false, nothing happens and the user assumes success. Adding an else that shows the existing warning, with the same icon, makes the failure visible without changing the control flow. Sibling forms need the same else branch. In the other files, the "G" call moves to the target address where that form has one, such as adresTemp or adresKoduDepolar. Those other files need checking separately; one of them also swaps "C" and "G" between the two calls.

A test should move two serials scanned at different addresses to a target. It should then confirm that each "C" row carries that serial's scanned address, each "G" row carries gelenHedefAdresKodu, and both rows have quantity 1. A second case should force the outer condition to false and check that the warning appears. The okutulanSeriler.Clear() call still happens only inside the successful serial path.